Asking for an item's compound cost today always succeeds whenever the item has a recipe, even if the player lacks the gold or the materials. The compound menu should get a failure in those cases so it can warn the player instead of going ahead.

Right now GetItemCompoundGold builds an ExchangeEquips recipe for the item, returns false only when there is no recipe, and otherwise fills gold from the item data's iMoneyPrice (0 when the data is missing) and returns true. CompoundMenu prompts on false, so a player short on gold or missing materials gets no prompt. The fix is to keep filling gold as before but return the result of two checks: getGold() is at least gold (cast to uint), and CanItemCompound(itemId) holds. CanItemCompound already checks that the bag has every material of the recipe in the needed count.

Gold is still written before the check, so a caller can show the price even on failure. Placing the checks here, rather than in the menu, keeps one source of truth, though any other callers that read true as "has a recipe" probably need a look. The doc comment should list the new false cases. A test should pin down three things: false when gold is short, false when materials are missing, and true with the price when both suffice.